Targetable objects get no screen or radar indicators while the local player has no ship, for example before spawning. The indicators should be created as soon as a local player exists. Positioning, which follows the local player's ship, should only start once that ship exists.

In this method, after grabbing Global.OffScreenRectangle, the branch that builds the indicators from Global.HudCamera.RadarHolder only runs if ConnectedShipList.LocalPlayer and LocalPlayer.PlayerCurrentShip are both set. So when an object reaches that branch before the player has a ship, it skips indicator creation entirely, and nothing shown here retries it later. Building the indicators needs the local player and the HUD camera, not the ship, so I'll drop the ship requirement there and keep only the LocalPlayer check.

The other branch calls InitPositioningSystem with no guard. Positioning tracks the local player's ship, so I'll make it an else-if on LocalPlayer and PlayerCurrentShip both being present. This probably avoids a null ship reference, but I still need to check what InitPositioningSystem dereferences and whether anything calls it again once a ship spawns. If there is no local player at all, neither branch builds indicators or starts positioning, which matches today's creation path.

A test should cover two cases. An object initialized with a local player but no ship should get its indicators and should not initialize positioning. With a ship present, positioning should start.